Text pages have no test for a word wider than the box itself. That word should stay on the first line, with no blank line before it, and the rest of the text should wrap after it. Add a regression test so later wrapping changes cannot break this quietly.

ShellTextPage.Layout wraps text into lines inside a box, and each entry in Lines has its Text and a Y position. I think a wrap rule of "break before a word that would overflow" has a trap: on an empty first line it can still fire, leaving a blank line and pushing the long word down. It could even keep pushing and never stop. I'm not changing the layout code, so this test pins the behaviour the code should have. It uses the real 11-point font from a fresh game's DATABASE.MW2, which is how the other tests here get their fixtures. I make the box only 20 wide, so "Sampleworld" surely overflows it, and 100 tall, so height never matters.

The test should check three things. First, Layout returns -1, which I read as "everything fit", though I still need to confirm that meaning. Second, the lines are exactly "Sampleworld " and "news ", with their trailing spaces kept. Third, the first line's Y is 0, so no blank line comes before it. The Select call needs System.Linq, so I'll check the usings in this test file.